When the space's floor sits at a depth that isn't a whole number of connection-grid cells below the main route height, radiator connection routes should still end exactly at the main route's height. Right now this case has no test, so nothing guarantees supply and return routes join the main route cleanly.

The route finder builds radiator connection routes on a coarse connection grid. That grid is probably anchored to the space's left-bottom point, not to the start point. If the space reaches 120 mm below the floor, the 50 mm cells don't line up with the main route at the start point's height of 0. So a connection route could snap to a grid row a few tens of millimetres off and end above or below the main route. The existing tests use a space whose floor lines up with the grid, so they would not catch this. I still need to check how the grid origin is chosen in the route finder.

I want a test that pins down the behaviour regardless of how it is fixed. It lowers LeftBottomPoint to Z = -120 and grows Size.Z to 3120, so the top stays where it was. Then it checks that results are found, and that for every RadiatorRoute the last point of both SupplyRoute and ReturnRoute has Z equal to Options.StartPoint.Z, to within three decimal places.